The license report writer works, but its names make it hard to follow. The field that holds the license cache is called `_manager`, and the local it comes from is called `services`. The loop variable for cache records is `licence`, the caught exception is `bex`, and each attribute key/value entry is called `list`. The two helpers that attach and detach object listeners around each restriction, feature and field have long names that say little about their role. I want names that match what each thing is, so the report code is easier to read and review. The report output must not change at all.

Today `Refresh` asks `LicenseServices.Current.GetService` for an `ILicenseCache` and returns early if it gets null. Otherwise it keeps the cache in a field and calls `GenerateLicences`. That method walks `Records`. For each record it builds a `JsonObject` through `GenerateLicence` and adds it to the list. Any exception goes to `RecordException` and the loop moves on to the next record. Further down, every restriction, feature and field is wrapped in a try/finally. Listeners are attached before the properties are written and detached in the finally block. A separate loop filters attributes by `key.Scope` and by the collected members before writing them.

Nothing here is broken in behaviour. The problem is naming. The object is a cache, yet the local is called `services` and the field `_manager`, so a reader expects some service locator or manager API. The loop calls each record `licence`, which mixes up the record with the report entry being built for it. `bex` is an unclear abbreviation. `list` names a single dictionary entry, not a collection. `WhenIsObservedAddListener` and `WhenIsObservedRemoveListener` read like event handlers rather than the bracket they form around writing one object.

I'll rename the local and the field to `cache` and `_cache`. The exception becomes `ex` and the attribute entry becomes `entry`. The listener helpers become `BeginTracking` and `EndTracking`, which pair naturally and make each try/finally read as one tracked scope. I'll call each cache record `session`, since that is probably what a record in the license cache stands for. I still need to check the element type of `Records` to confirm the word fits. The try/finally pattern, repeated three times, hints that a disposable scope could replace it. I'm not doing that here. It would change control flow and allocation, and I want this to be a pure rename whose output cannot differ.

The things to be careful about are the bounds of each rename. The two helpers and the field are private, so their only users are in this class, and every call site here has to change together. That means the six calls in the restriction, feature and field loops, the two uses of the field in `Refresh` and `GenerateLicences`, plus the field declaration near the end of the file. `GenerateLicence` keeps its name, and only the argument passed to it is renamed. Its own parameter name stays as it is. The odd spacing in `IEnumerable<IObjectListener >` on the remove helper stays too, because touching it adds nothing. I should also make sure nothing in the project finds these private members by name through reflection. That seems unlikely, but it still needs a quick search.

The locals are scoped to their methods. `entry` and `ex` don't clash with anything nearby, so the compiler will catch any missed reference. The risk of a silent behaviour change is very low, but not zero, because a rename could accidentally point at a different field if names overlapped. `_cache` is new and unique, so that isn't a concern.

A test should pin down that the report is the same before and after. With a populated cache, the generated JSON for licences, restrictions, features, fields and filtered attributes should be unchanged. When the service returns no cache, `Refresh` should still return without output. If one record throws during `GenerateLicence`, the exception should still be recorded and the remaining records still produced. Listeners attached for a restriction, feature or field should be detached even when writing that object throws.